On a returning player's island, static items other than storage, visit friends and the truck, and also the regions, get the regular building tooltips: upgrade timer, coins and upgrade availability. Those items have no levels, so those tooltips make no sense for them. Static items and regions without a tooltip of their own should show none. Regular items should keep their tooltips.

Right now DisplayTooltipsFor checks three ids in a switch: storage, visit_friends and truck. Each gets its dedicated controller and view, and then the method ends. Every other item falls through to the generic chain. Landmarks get the aviary and energy tooltips, and the rest get timer, coins and upgrade-available tooltips. That chain assumes the item has levels. Other static items and regions have none, so they end up with tooltip controllers that don't apply to them.

The fix is an early yield break right after the switch when Category.IsStaticItem() or Category.IsRegion() is true. Putting it after the switch keeps the three dedicated static tooltips working. Testing by category rather than listing ids also covers any static item or region added later. A test should open the island for a returning player, past the tutorial, with a placed building, and check that a TimerTooltipView is still among the active tooltips and that birds load. I should probably also confirm that regions and static items now end up with no tooltips at all.